The test helper that simulates a site request exposes its captured response body as a public field. Any test can read, or even write into, that writer directly, bypassing the flush step that also copies response cookies into the client. Tests should get the body only by flushing, so cookies and output stay in step. While touching this class, the documentation comments are also wordier than needed and partly restate the methods' behaviour. They should be shortened to brief notes that still say what each helper does and the expected header format.

Right now TestWeb, the SimpleWorkerRequest subclass tests use to fake a current request, keeps the StringWriter it hands to the base constructor in a public readonly field, Output. Flush(Client) copies every cookie in the current response into the client's Cookies dictionary, flushes the response, and then fetches the TestWeb instance from ctx.Items["TestWeb"] to return Output.ToString(). Because Output is public, a test holding the instance can read the body without going through Flush. The client's cookies then never get updated, and the next request of that client silently misses them. Writing to the writer directly is also possible and would corrupt what the page rendered.

I'll make the field private and rename it to output, following the lowercase naming the class already uses for its private fields such as client and arrBody. The constructor assigns it and Flush reads it. Flush is a static member of the same class, so private access still works there. I'd rather not replace the field with a read-only property: any getter leaves the same bypass of Flush open, and the point is to have exactly one way to get the body out.

Then the comments. The class summary shrinks to one sentence about a current request with its address, headers, form post and per-client session, plus the note that response headers are recorded on flush. The remarks on Open, Run and Flush become short line comments. Open's has to keep the "Name: value" header format, since callers need it. Run's just says it processes the page on a new current request, and Flush's says it keeps the cookies and returns the body so far.

Before building I need to search the test project for any use of .Output on a TestWeb instance. Those call sites won't compile once the field is private and should go through TestWeb.Flush(client) instead. A test worth having runs a page that sets a cookie and writes text, calls Flush, and checks two things: the returned string holds the text, and the client's Cookies dictionary now holds the cookie, so a following Open sends it in the Cookie header.